The plugin's startup and selection code is hard to read. It reaches the shared NorraLix helpers through two-letter aliases (GC, CT, GM, GR, CV), and its instance fields carry names that say nothing about what they hold. The local flag for the menu check is also named as if it meant the opposite of what the check returns. On top of that, the helper-line filter tests the same null condition twice. I want these spots tidied so the code says plainly what it does. Behaviour must not change: menu loading, support and trusted paths, selection, and error messages should all work exactly as they do now.

Right now the class imports five NorraLix types under opaque aliases: GC for CommonProperties, CT for CommonTools, GM for CommonMessages, GR for CommonReflectionMethods and CV for CommonVariablesMethods. Its two instance fields are typed by those aliases and named LorvarelContourCommon and AcadPathFinder. The names don't match what the fields hold. One holds the reflection helper, which gets menu groups, checks for the toolbar menu, adds to the support path and loads the menu group. The other holds the variables helper, which sets the trusted path. Anyone reading Initialize has to look up the aliases before they can follow the flow.

In Initialize, the result of HasToolbarMenu goes into a local called menuGroupOnly, and the menu is then loaded when that value is false. The comment says the menu is loaded only when the group is not already there, so the call returns true when the menu exists. A name like hasToolbarMenu fits that and makes the negated check read correctly. Nothing about the logic changes.

I'll replace the five aliases with a single using for the NorraLix namespace. I'll also rename the fields to _reflectionMethods and _variablesMethods and write out the full type names in static calls: CommonProperties.ApplicationPath, CommonMessages.Lorvarel, CommonMessages.LorvarelContours and CommonTools.ReturnSelectedObjects. The selection call already spells out NorraLix.CommonDXF.DxfPolyline, and with the namespace imported that shortens to CommonDXF.DxfPolyline. I could keep the aliases and only rename the fields, but the aliases are the main source of the noise. The full names are not long, and they match the CommonDXF reference that already reads that way.

One thing to watch: importing all of NorraLix could bring names into scope that clash with System, System.Linq, the Autodesk namespaces or ObnoLin. If NorraLix defines anything called Exception, Polyline, MainForm, Editor or MessageBox, the plain names in this file would become ambiguous or resolve to the wrong type. I need to check the namespace's type list before relying on it, and the build will catch any ambiguity. The types with the same names as before should resolve the same way, since each alias pointed at exactly the NorraLix type I now name directly.

In the selection loop, the helper-line filter reads !mainObjectId.HasValue || !mainObjectId.HasValue || GetValueOrDefault() != curObjectId. The repeated clause has no effect, so dropping one copy gives the same truth table. With no main line chosen, every picked entity is added. With one chosen, only entities whose ObjectId differs from it are added. I'll keep GetValueOrDefault rather than compare the nullable directly, so the reading stays obvious. I won't touch the comment about the Show call outside the try block in this pass, because it describes behaviour that stays as it is.

Other files don't need changes, since only this file's private names and imports move. A test should confirm that Initialize still loads the menu group only when HasToolbarMenu returns false, and that it still calls the support-path and trusted-path setters with ApplicationPath. It should also check that the helper-line filter adds every pick when mainObjectId is null and skips only the main polyline's id otherwise. In practice the AutoCAD host makes this hard to unit-test, so a manual check in the editor, with and without a main line selected, is probably the realistic guard.